The comments in the test suite still open with labels like "J7", "J12", "J1, J2" or "J18 and J19". These refer to a numbering of user journeys that lives outside the code, and nobody reading a test can look them up. They make the comments harder to read and add nothing that the sentence after them does not already say. Please strip these labels from the comments and file headers across the test files, and keep each description readable on its own. No test behaviour, input script or assertion should change.

In this test class, the header comment and four of the test comments start with journey codes. The header says "J7 and J12 in the first story level". The mouse-hook test starts with "J7:". The pad test says "J7 with a pad". The pause-menu test starts with "J12:". The non-Race pause test says "J12 in a single-player level…". Other suites have the same habit: the boot and menu tests, options and calibration, ghosts, and multiplayer. Even a ghost engine test carries "J10". The codes point at an outside list that the project does not carry, so they are noise. Worse, a comment like "J7 with a pad" only makes sense if you know what J7 means.

The fix is to cut the prefix in each comment and rewrite the start of the sentence so it still reads well. The header, for example, needs its subject back. I will name what it covers in plain words, play and the pause menu. "J7 with a pad" becomes "With a pad", and the pause comment can simply begin with "Esc opens…". I could instead replace the codes with a glossary that spells them out, but that keeps the outside coupling alive. The sentences already describe the behaviour fully, so deleting the codes is the cleaner choice. I will leave the remaining wording alone, including the details about the checkpoint at x 8, the spikes at x 14-18 and the goal at x 30, because those details still hold.

The edge cases are comments that combine codes, such as "J1, J2 with a pad" and "J18 and J19:". Each of these needs rephrasing rather than plain deletion, and the result should still explain what the file covers. Everything is comment-only: no Run scripts, regexes or Assert calls change. So no new test is needed. The suites should still build and pass exactly as before, and a search for the "J<digits>" pattern across the test sources should come back empty once every file is done.